The image-upload path in the phone interface layer is hard to follow and hard to maintain. Every query, insert and update runs through helper wrappers with unclear names. Even reading one row from a DataTable, indexing the parsed value list, or formatting an SQL string goes through one of these helpers. When something goes wrong for a particular source database, nobody can quickly tell which connection, statement or value is involved.

I want this code to talk to the database and read its results directly and readably, with no change in behaviour. The same work is needed in the sibling upload handlers.

Right now each database touch in this method builds a helper through `VesperMarker.Serialize(new DbHelperFactory(), source)`. It then hands that helper to `Supplier.Select2` or `CommandRunner.Run` with the SQL, or calls `ExecuteSql` / `ExecuteSqlInsertImg` on it. The results are read through `InstanceHolder20.Scale(dt.Rows, …)` combined with `Sentinel0053.Round(…, columnName)` or `SelfInstanceHolder057.GetCellText(…, index)`. The `htlist` values are fetched with `SharedHolder84.ElementAt`. SQL text is built with `Cornet.Build` and `SingletonHolder80.Concat`. From the call sites, these wrappers probably amount to four things: constructing a `DbHelperSQL` for the named database, running `Query` and returning the DataSet, indexing a row and then a column, and calling `string.Format`. None of their names says so, which is the whole problem.

My plan is to write those operations out where they happen. A helper becomes `new DbHelperSQL(PubConstant.GetConnectionString(source), source)`. A select becomes `.Query(sql).Tables[...]`. Cell reads become `dt.Rows[i][column]`. List reads become `htlist[i]`. Formatting becomes `string.Format`. `CommandRunner.Run` stays and simply receives the directly built helper. `ByteArrayCaster.ToBytes`, `InstanceHolder0247.Format` and `PineMarker.BoxValue` also stay, because they are not part of this indirection and changing them would widen the scope. I am not adding a shared "get helper for source" method either. The sibling handlers already need the same inline form, and keeping one visible pattern across all of them makes review easier than adding another layer.

I need to watch for subtle behaviour shifts. The first is the call `SingletonHolder80.Concat(StringResources.GetString(6165890), name)`. Its name suggests concatenation, but replacing it with `string.Format` is only correct if that resource string is a template with a `{0}` placeholder. If it is not, `name` would silently disappear from the UPDATE/INSERT statement. I'll confirm what the resource holds before settling on this. Similarly, the `Sentinel0053.Round` and `GetCellText` calls need to be checked to confirm they are plain cell reads with no extra null handling or trimming. If they are, the direct indexer plus `InstanceHolder0247.Format(...).Trim()` keeps the same results. If `htlist` has fewer entries than the indexes used, the direct indexer will throw. I expect the old accessor did the same, but that is worth a look.

Connection lifetime is another point. Each statement still gets a fresh helper built from the source name, just as before. The number of connections and their ordering per statement therefore stay the same. I am deliberately not reusing a single instance across calls in this pass.

The same rewrite has to happen in the other upload handlers in `DBUtility.PhoneInterface`. There the database name comes from `StaticHolder57.GetKey(UPback)` or `StaticHolder57.Read(UPback)`, which I'll replace with `UPback.DBName`. In one of those handlers, `DbHelperSQL.ExecuteSql(helper.Connection, …)` is called with a `SqlParameter`. The `DBUtility.WEBEditionName` code has the same helper construction and `SingletonHolder80.Format` pattern. Other callers of these wrappers probably exist and still need a look before the wrappers can be considered unused.

For tests, I want a round trip against a test database for both branches. The first is an existing picture row, which takes the update path and writes the image bytes via `ExecuteSqlInsertImg`. The second is a new row, which takes the insert path, computes the sort value from `sortTable`, and falls back when that table is empty. The tests should check that the generated SQL text still contains the table name and type id. They should also check that the stored bytes match `htlist` at the expected positions.